The test scene builder fills every unset GameObject reference on a script with an active child object. In the real game, those references are mostly popups and effects that start hidden and that the scripts switch on. Built scenes therefore do not match the game, and tests cannot tell whether a script turns something on at the right time. Such children should start hidden.

Today Fill walks the public instance fields of a component. For each field of type GameObject that is still null, it assigns a freshly made Child. That child is left active. Transform fields, sprites, audio clips, sprite arrays and component fields each get their own blanks. For the tests, a GameObject field almost always stands for something the script activates later, such as a popup. Starting it active hides bugs where the script never turns it on, and it breaks tests that check activeSelf after a score change. The Wind test expects only system 0 on at the start, and that should probably come from the scene builder rather than from each test.

I hide only the GameObject branch with a small helper that calls SetActive(false) and returns the object. Children made for Transform or component fields keep the current behavior, because the scripts use those directly and treat them as live. References that callers set before calling Fill are skipped as before. Tests should check that a filled GameObject field starts with activeSelf false, and that a script's own activation is what turns it on.